ConnectionFactory.Connection builds and connects a new connector on every call, even when the configuration name, endpoint address and source type match the previous call. It should reuse the existing connection when these match, and switch to a new one when any of them changes.

Today `Connection` compares the arguments against `_configurationName` and `_address`, but nothing ever assigns those fields. They stay empty, so the comparison almost always reports a change. Even when it does not, the method never returns early and goes on to build a fresh connector and call `Connect()`. The source type is not part of the comparison at all. If it were left out of what is cached, switching between the alternate service and a configured connector at the same address would hand back the wrong kind of connector.

I will keep the source in its own shared field and compare all three values. If they match and a connector exists, I return that connector. I record the three values only after `Connect()` succeeds, so a failed connect does not mark a half-built connector as current. Separately, `CanConnect` needs a path for web-based connectors that have no `_brateNoServer`. Tests should check three things: repeated identical calls return the same instance, and changing the source or the address gives a new connector.